The speaker-layout panel's paint handler creates a pen every time it redraws the connector lines from the speaker check boxes to the listener radio button, and never releases it. Repeated repainting therefore leaks GDI resources. Each pen should be freed once the lines are drawn.

The paint handler builds a pen and then draws lines from checkBoxRearLeft, checkBoxRearRight and checkBoxCenter to radioButtonListener. After the last DrawLine it leaves the block without disposing the pen. Paint fires often, on resize, invalidation and when controls change, so each pass leaves an undisposed GDI handle until the finalizer happens to run. That can exhaust handles over a long session. The fix is to call pen.Dispose() right after the final DrawLine, inside the same block where the pen is used.

A using block would also release the pen if one of the draw calls threw. It would mean restructuring the block, though, and these DrawLine calls with plain control coordinates are unlikely to throw. I also need to check how the pen is constructed. If it were a shared Pens.* instance, disposing it would throw, so it has to be a newly created Pen. I should also check that nothing later in the handler reuses pen. A test would repaint the panel many times and confirm the GDI object count stays flat.